When a ghost replay is playing and the player starts play, the view should go through the movie camera alone, with no player rider or hands on screen. With the `save_cam_num` preference on, the camera spot picked with the arrow keys should hold instead of being replaced.

The ghost replay test checks two things today. The marker starts disabled and the camera starts at `Spot(0)`. Then one `LeftArrow` press moves `cameraR` to the last spot, `Spot(2)`, checked right after the key. It never starts play during the replay, so it cannot catch `Camera_Menager` turning on `c_bike`, `Biker` and `Hands`. It also checks the spot only at the instant of the key. In `ReplayMode`, `CamReplay` re-searches the nearest spot, which can probably move the camera away a frame later.

I'll extend the test. It triggers "Play" by sending `OnTriggerEnter` with the `CursorCube` collider and pressing `Mouse0`. It then asserts that `Camera.allCameras` lists exactly "Camera_movie". Next it sets `save_cam_num` to 1, presses left, and runs 10 frames before asserting `Spot(2)`, so the test shows that the chosen spot holds. Because `PlayerPrefs` may persist between tests, it still needs a look whether this preference leaks into other tests.